The precious skill manager never reads the precious skill table. Its loader is empty, so nothing else in the precious system can look up a skill's configuration. The table should be read, and callers should be able to fetch a skill's row by ID, with a clear result for unknown IDs.

Right now `LoadSkillConfig` in `PreciousSkillManager` has an empty body, so `_skillConfigDatas` is never filled. The precious config data now collects non-zero `SkillIDs` per treasure, and something has to turn those IDs into skill rows. I'll follow the pattern the other loaders use. I enumerate `ResourceManager.GetResEnumerator<RESINFO.ResPreciousSkillInfo>()`, wrap each entry in a `PreciousSkillConfigData`, and store the results as an array. That keeps the existing field's array type.

For lookup I'll add `GetSkillConfig(uint)`, a linear `Array.Find` on `ID`. It returns null when the ID is missing. A dictionary keyed by ID would be faster and would match the other managers. But the field is already an array, and the skill table is probably small. I'll state the null return in the doc comment so callers know to check it.

A test should load a known table and confirm that every row comes back by its ID. It should also confirm that an unknown ID, including 0, returns null.